When a helper is created for a named connection with a different database name, the shared connection entry is rewritten. Every later or concurrent caller of that connection then gets the other database. Overriding the database for one helper should leave the shared configuration untouched.

The overload that takes both a config name and a database name fetches the entry from DBConfig.Configs. It then calls RefreshDataBaseName on that same object. The comment above the call even says the new database name stays in the shared entry for later callers of either overload. So a test that asks for "DataProcessDbConfig" with the mid database afterwards sees GetDbName return the mid database on the shared dw object. Two threads creating helpers against different databases would also race on one instance.

I'll give the override its own copy. I round-trip the entry through System.Text.Json into a new CqrsDbConfig and call RefreshDataBaseName on that copy. RefreshDataBaseName probably returns the config, which lets the result replace the local variable. This relies on every property that matters serializing and deserializing cleanly. I should confirm that CqrsDbConfig has public settable properties and a usable constructor, and that the read/write strings survive the round trip. The test should create a helper with another database name and then assert that the shared entry still reports the original database.